The scene setup loops hardcode the counts of level checkpoints and park/career objects. These separately repeat the sizes of the arrays they fill. If one array size changes, the loop can overrun or leave slots empty. Loop bounds should follow the array sizes automatically.

In the scene builder, `level.lvl_checkpoint` is allocated with 40 slots, and the loop after it counts to a literal 40. `level.lvl_park` and `level.lvl_career` are allocated with 2 slots each, and their loop counts to a literal 2. The checkpoint size is written twice, and the park/career size three times. If someone changes an allocation and not its loop, the code either throws an index-out-of-range error or leaves trailing nulls that other code probably trips over later.

I'll bound each loop by the array it fills: `level.lvl_checkpoint.Length` for the first and `level.lvl_park.Length` for the second. The second loop also fills `lvl_career` (the career slot names suggest this). It relies on `lvl_career` being the same length as `lvl_park`, and both are 2 today. I could pull the sizes out into named constants, but reading `Length` keeps a single source of truth with less churn.

A test should check that every checkpoint, park and career slot is non-null after setup.